The gizmo that marks the interaction range in the lower-left corner uses variable names that say the opposite of what they hold: the vertical offset is called the X value and the horizontal offset the Y value. This makes the code hard to read and easy to break later. The names should match their meaning, and the drawn position must stay the same.

Inside the interaction-range check in the gizmo drawing, `circleX` is set from `-Camera.main.orthographicSize + cameraHeight * 0.1f`, which is a vertical offset (its comment even says "near the bottom"). `circleY` is set from `-orthographicSize * aspect + 0.5f`, which is a horizontal offset ("near the left"). The sphere is then built as `new Vector3(circleY, circleX, 0)`. The swapped names and the swapped arguments cancel out, so the sphere does land at the intended spot. The only problem is readability: anyone who later "fixes" the constructor order to `(circleX, circleY)` would move the marker.

I will swap the names so each one matches its comment, and pass them in the natural `(circleX, circleY, 0)` order. I am not moving or merging the comments, and I am leaving the math unchanged, so the gizmo keeps its current world position. There are no other call sites to touch, because both variables are local to this loop body, which still ends in `break`. A check should confirm that the sphere's position is identical before and after the rename, at several camera aspect ratios.